The window callbacks in the Players script are named mywindow, mywindow1 and mywindow3. The Times, Plan and share scripts reuse the same generic names for completely different popups. When reading an OnGUI block or searching the project, you can't tell which popup a GUI.Window call draws without opening the callback body. Give each of the three Players callbacks a name that says what it shows: the slot editor, the message/tip popup and the main team list. Keep the windows, their rectangles and their behaviour exactly as they are. This is a readability cleanup only.

Players has three private window functions that are passed to GUI.Window. mywindow is the slot editor popup, whose fields are capped at 15 characters and which draws A_write when Plan.A_write is set. mywindow1 is the message popup that draws A_write_1. mywindow3 is the list window that draws banckgrand and paper and follows scroll_y. The names carry no meaning, and the numbering even skips 2. The same mywindow/mywindow1 names appear in Times, Plan and share, so searching for them finds unrelated popups. I'm renaming the three to EditWindow, TipWindow and ListWindow to match their doc comments and the flags that open them: insert_player opens the editor, tip opens the message popup, and the list is always drawn. Other scripts are getting the same treatment in parallel, with names like LogWindow, ScoreWindow, HelpWindow and ToolsMenu, so the naming stays consistent across the project.

I'm doing a pure rename rather than restructuring, for example by giving each popup its own window ID. All three calls still use ID 0, and the ordering of the list, editor and tip windows may depend on that. Changing IDs or draw order could change which popup sits on top or receives input, and that is out of scope. The comment above the list window about scroll behaviour stays as it is. The tip branch still sets small_show before drawing.

These methods are private, and they're referenced only as delegate arguments to GUI.Window inside OnGUI, so the three call sites are the only places to update in this file. I still need to search the project for any string-based reference, such as SendMessage or Invoke, before assuming that. Nothing gets serialized by method name, so scenes are probably unaffected. To verify, I'll confirm that the project compiles and check in play mode that the list, the editor opened by insert_player and the tip popup all appear exactly as before.